Gender checks across the dialogue and UI code disagree about which enum the player's gender belongs to. NodeGoal compares `PlayerInfo.instance.gender` against `AdventureIntroScreen.Gender.Male`. Other classes use `Gender.Male`, `FollowerGender.Male`, `FollowerGenderType.MALE`, `PlayerInfo.Gender.male` or `PlayerInfo.playerGender.MALE`. This inconsistency either stops the code compiling or makes the gendered text substitution in goal descriptions wrong. Goal descriptions that contain gendered placeholders should pick the masculine or feminine form from the player's actual gender. That check should be done the same way everywhere else the player's gender is read.

In NodeGoal, the goal-description parser handles two kinds of gendered markup. There are four places where it compares `PlayerInfo.instance.gender` with `AdventureIntroScreen.Gender.Male`. Two are in the P-style special-word branch that builds from `masculineWordSpecial`/`femenineWordSpecial`. The other two are in the slash form, which chooses between `prefix` and `prefix2`. The same pattern appears in two parallel blocks, around the first and second halves of the method. The left-hand side is a field of `PlayerInfo`, so its type is whatever `PlayerInfo` declares. Comparing it with an enum from an intro screen type is a mismatch. It either fails to compile or depends on the two enums happening to line up.

The type that matches the field is the enum nested in `PlayerInfo` itself, `PlayerInfo.playerGender`, with a `Male` member. Other callers use `PlayerInfo.playerGender.MALE`, a bare `Gender`, or the follower enums. I'll use `PlayerInfo.playerGender.Male` everywhere, so every player-gender check names the player's own enum. Follower enums still have a place in code that builds a `Follower`, such as TreatmentGUI mapping the player's gender to `FollowerGender`. But the comparison with the player field should always use the player enum. NodeText, NodeChoice, InfoGUI, CharacterReviewGUI and TreatmentGUI need the same fix, and I will check that `PlayerInfo` declares the enum with exactly that member casing.

The behaviour of NodeGoal stays the same. Male selects the masculine or first form, and anything else selects the feminine or second form. The `masculino` follower path that comes before the player check also stays as it is. Tests should build a goal description containing both markup styles. They should assert that a male player gets the masculine forms and a female player gets the feminine forms, in both parser blocks.